Marking notifications as read should work for several ids in one call, including an id that is no longer cached because it was deleted. That must leave the other cached notifications intact and return the updated list. A query that sets an end-date filter must also carry it in its query string.

Today the notification test marks a single id through `MarkNotificationsAsRead` and ignores any result. The refreshed list is then read back through `INotificationService`. Nothing pins down what happens to the cached list when an id is missing from the cache. That is exactly the case after 103 has been deleted and the list holds only 104, 102 and 101. My guess is that the cache update matches ids against the cached items, so the method probably mishandles ids it cannot find. I need to look at that path and make an unknown id a no-op for the cache.

The test should call the method with both 102 and 103. It should check that the returned list is still 104, 102, 101 in that order, and that the server then reports only 104 as unread. Separately, `NotificationQuery.ToString()` with `EndDateAfter` set should end in the `endDateAfter` parameter with the date as given. It is probably not serialized today, so the query builder needs that parameter added.